Searching for files by extension gives wrong results. Each call to getFile also returns the files found by every earlier call. Asking for ".docx" also picks up ".doc" files, because the match is a loose substring test. Each search should return only its own results, and an extension should match only when it is a whole entry in the requested list, ignoring case.

Right now the static list lst is created once and never cleared. getdir appends to it, and getFile hands back that same list, so results pile up across calls. The filter lowercases both sides and checks extName.IndexOf(fl.Extension) >= 0. Any extension that is a prefix of a requested one therefore matches: ".doc" is found inside ".docx". Files with an empty Extension are already skipped, and that should stay.

I'll give lst a fresh list at the start of getFile instead of calling Clear. A caller may still hold the list returned by an earlier call, and Clear would empty it under them. For matching, I'll keep extName as a free-form string, since callers probably pass several extensions in one string. I'll check that the escaped extension appears in extName and is not followed by a letter or digit, ignoring case. Escaping matters because the extension starts with a dot. Tests should cover these cases: two calls in a row return separate results; ".doc" is rejected for ".docx"; ".DOCX" matches ".docx"; a multi-extension string matches each entry.